The leaderboard result screen script is hard to read. A private request helper has a misspelled name, and comments contain typos. Some locals exist only to be read once. JSON values are cast to string by hand even though they already convert on their own. The request parameter objects are built once and then replaced at once. Tidy this up so the code reads cleanly and the helper name matches the one used in the high-score script. Nothing the player sees and nothing sent to the leaderboard server should change.

Right now `ResultBoard` builds its HTTP posts through a private helper spelled `BuidlRequest`. It is called from `GetUserRanking`, `PostScore` and the Facebook sign-in path in `PostUserInfo`. The helper UTF-8 encodes the JSON string, sets a `Content-Type: application/json` header, stores the new `WWW` in a local `postData`, and returns it. The typo is harmless to the compiler but keeps spreading, because the high-score screen copies the same helper name. I'm fixing the spelling in that script as well so both read the same. As far as I can tell each class has its own private copy, so the rename stays inside each file, but I still need to search for any other caller.

The rest is small noise of the same kind. `Start` copies `FontController.english` into a local `english` that is read once, in the `else if` that picks the English "LOGIN TO FACEBOOK" prompt. `WaitForGetUserRanking` stores `data["me"]` in `myData`, compares its `ToString()` against the quoted `"null"`, and then reads `data["me"]["rank"]` again anyway. I'll test `data["me"]` directly and read the flag straight from `FontController`. Both are the same expressions, so the branch conditions don't change. The "lable" and "userratting" comments get proper wording, and `GetUserRanking(("-1"))` loses its extra parentheses.

Both `GetUserRanking` and `PostScore` declare `JSONClass param = new JSONClass();` and then assign a fresh initializer-built `JSONClass` in the `if (!ModeController.isTime)` branch. I'm dropping the throwaway first instance and leaving the declaration unassigned. That only compiles if every path assigns `param` before the `param["os"]` write and the `ToString()` call. So the else branch has to assign it too, which I expect, and I need to confirm it. If any path skips the assignment, the compiler will reject it with a definite-assignment error rather than fail quietly at runtime. A successful build is the check I want.

The `(string)` casts on `user["fid"]`, `user["name"]`, `user["score"]` and `data["id"]` are redundant. I believe the JSON library gives `JSONNode` an implicit conversion to string, and the explicit cast goes through that same operator. Assigning to `fid[i]`, `Name[i].text` and `Score[i].text`, and passing the node to `SaveFacebookID`, `WaitForPostUserInfo` and `Int32.Parse`, should therefore yield the same strings. That includes whatever the conversion returns for a missing key. I'm keeping the implicit conversion rather than switching to `.Value`, because `.Value` could treat null nodes differently, and this change must not alter behaviour. `Int32.Parse` still gets a string, so the time-trial minute and second formatting is unchanged.

The high-score script needs the matching rename. While I'm there, its numbered `PostScore1/2/3` methods and `postScoreRequest1/2` locals are worth naming after what they do. Its "fossel" spelling also gets fixed. I need to be careful there, because the PlayerPrefs keys are tied to those variables, and a mix-up would send one mode's best score under another mode's name. That deserves a close read against the leaderboard each method posts to.

For verification, the project must compile with no leftover `BuidlRequest` references. Then the request bodies printed by the existing `print` calls should match what was sent before, for both the time mode and the other modes, and for ranking, score post and sign-in alike. On screen, the ranking rows, the time-trial minute and second formatting, the "me" rank label, and the English and non-English login prompt should look exactly as they did.